The engine never hands the remote audio engine a fallback list, so if the remote engine loses contact with us it has nothing of its own to play. Also, the command that sets the engine's mode does nothing, and a missing mode is already treated as None before that. The remote engine should get the items we currently hold, followed by the log from the next hour on. The mode command should actually change the mode, starting from the item now playing when there is one. Both matter for keeping audio going and for operators being able to switch modes.

Today the fallback routine works out where to send from. That is `sendFromSequence`, one hour on from the first item's sequence base, plus whether the first item is included. It then awaits a `Task.Run` whose async lambda has an empty body. That lambda falls through to its default `False`, so nothing reaches `_MediaEngine.RemoteMediaEngineClient` and the result is always a failure. The mode command has the same problem: it normalises a missing mode to `QaeModeEnum.None` and then runs an empty lambda, so `ChangeModeAsync` is never reached. `sendFromItem` is typed `ItemKey` even though it is assigned `LogItem.ItemSequence`. I'm retyping it as `LogItemSequence` to match the sequence type used elsewhere here.

For the fallback I build a `MediaList` inside the lambda. The first part is the media items of `_ActiveItems.Items`, skipping the first when `includeFirstItem` is false. Then I read the log with `Log.ReadItemsAsync` from the hour-start index to the last index of `sendFromSequence`'s hour, asking for media item info, and append those items. The list goes out through `SetFallbackMediaListAsync`, and its Boolean becomes the lambda's result. This keeps the existing `_SendingFallbackListToEngine` handling around it. Items with no `LogItem` or no `MediaItem` are skipped. A null read result, or one with no log items, just leaves the held items alone, so the remote engine still gets the held items even if the read fails.

For the mode command I call `ChangeModeAsync` with the new mode and reason `Command`. The start sequence is `_QaeState.MainItemSequence`, or `Nothing` when there is no state yet. Tests should check three things. First, the list order: held items first, then that one hour of the log. Second, that the first item is dropped when it is excluded. Third, that entries with no media are left out. For the mode command, a call with no `_QaeState` and a call with no mode (giving None) should both reach `ChangeModeAsync`.